Deconstruction should work for more than buildings and roads. Today the deconstruction command hands back its target as a general `IPCInstance`, so anything that can be torn down, decorations for example, has to be treated as a full PC instance. We want deconstruction to deal in "things that can be deconstructed" so that new object kinds, decorations among them, can be removed. Buildings must keep their current stock-request checks and cancel behaviour.

Right now the construction-site code calls `DeconstructionCommand.GetInstanceToDeconstruct()` in four places: on cancel, in `HasAnyStockRequestsInExecution`, in `CheckForStockProviderRequests`, and in the update path where `DeconstructionCommand != null`. Each time it stores the result as an `IPCInstance` and then pattern-matches on `PCBuildingInstance` to reach `ActiveFunction` as an `IPCBuildingFunctionModuleStockProvider`. The command's return type is narrowing to a deconstructable-instance interface, and the instance-type enum is gaining values such as `Decoration` and `Empty`. Given that, these locals have to change to `IDeconstructableInstance`, or the code no longer compiles. I could cast back to `IPCInstance` here, but that would tie deconstruction to the old hierarchy again, and that tie is the thing we are trying to loosen. The logic only needs the building pattern match, and that still works against the narrower type, so I am only retyping the locals.

For the edge cases, a non-building target such as a road or decoration must keep falling through the `is PCBuildingInstance` checks. For example, `CheckForStockProviderRequests` goes into its "not a building" branch. The null result from the `as PCDeconstructionCommand` cast in the cancel path also still has to fall through. `PCDeconstructionCommand` and the implementers of the new interface change elsewhere and still need a look. Tests should check that deconstructing a decoration never touches stock-request logic, and that a building with stocked requests still blocks or cancels the same way it does now.